Two fields in the message metadata report the wrong primitive type. `FileTag.tagValue` and `FileComment.toTime` are both described as booleans, but they hold integer values: a tag's value and a comment's target time. Anything that reads the field definitions to serialize, deserialize or display these messages treats them as true/false. That loses the real number or fails on it. Both the single-field lookup and the full field list should report these two fields as integers. Names, IDs and flags stay unchanged, so existing callers keep working and the values survive a round trip.

In `FileTag`, the per-field lookup matches on `num` and `fieldId`. For ID 15831543 it returns an `Fdef` for "tagValue" typed `eCBOOL`, and `getAllFields` repeats that same definition. `FileComment` does the same for "toTime" with ID 3547112. The other fields nearby, `tagGUID`, `tagName`, `comment` and `userGuid`, are typed `eCString`, which looks right. So the problem is confined to these two entries and their type tag. A time value and a tag value are numeric. Typing them `eCBOOL` probably makes whatever consumes `Fdef` coerce them to a boolean or reject them.

The fix is to change each of the four `Fdef` constructions from `eCBOOL` to `eCINT` and keep everything else identical: the field name string, the numeric field ID, and the two trailing `false` flags. The single lookup and `getAllFields` must agree, or the metadata would be internally inconsistent. That is why both places in each class change together. The message classes probably also have typed properties and read/write logic for these fields, and those need a look so they use an integer, not a bool. That lies outside these definition methods but has to match. I'm choosing `eCINT` over a wider integer type because it is what the enumeration offers for plain integers here. I should check whether `toTime` could need a 64-bit range before settling on it.

A test should ask each class for the field by ID and check that the returned `Fdef` has type `eCINT`. It should also check that `getAllFields` reports the same type, and that name and ID are unchanged. A round trip of a `FileTag` and a `FileComment` with non-trivial integer values, such as something other than 0 or 1, should keep the numbers exactly.